Slot-machine tests can only enter the game through the Quick mode button. I want a test for the Magic mode: picking two symbols should swap them before the paylines are scored. Mode-specific behaviour like this needs coverage, not just Quick play.

Right now the test helper Slot.Quick starts a Host with a temporary prefs file and a seed that callers may override, defaulting to 7. It waits, clicks "Quick", dismisses an optional "Later" button, and then waits until help is off and "Play!" is shown. The button name is hard-coded, so a Magic-mode test would have to copy this whole startup sequence. I'll pull the body out into an Enter(mode) helper that clicks "click " + mode. Quick stays as a one-line wrapper, so existing callers keep working.

I'm fixing the seed at 7 instead of keeping it as a parameter. Probably no caller passes a different seed, but I still need to check that before dropping it. The new Magic test should check two things: touching SymbolPicker32 and then SymbolPicker42 swaps the values on reels 3 and 4, and the final credit equals 100 - 1 + 150.